The new role's guide is never exercised in the shared test world. A first entry gets past the quality prompt, but nothing checks that the guide's first step appears over the main view, that each tap moves it on, or that finishing it records the group, informs the server and frees task routes again. Add coverage for this.

Right now the world's entry waits for the main view, dismisses the quality setting, and stops there. The data rows tests only cover the goods types' tip buttons. Because the guide plays on a new role's first entry, every later test in the collection probably runs with or around it, yet nothing asserts on it. To see the step at all, the view description has to include the guide: when CurrentGuideId is above zero and its root is active, I describe the GuideManager transform alongside the open views. Then the entry can show the step and tap through the task button, the task list's close, the bag and the bag's close. This way the assertions about the guide's state sit in a test, and the world stays shared, so no second new role is needed.

The test pins down several things. The shown text includes the first step's word "Tap the task button". Group 1 is in roleData.newPlayerGuide. CurrentGuideId is back to 0. IsPlaying3 is false. The server got 20647 with the role id and 1. A fresh "show" no longer lists GuideManager. If any tap path is wrong, the later checks fail.